When a use case is loaded into session, any field that is null for that use case keeps whatever value an earlier use case left under the same session key. As a result, pages can show another use case's precis, name, problem statement, assumptions, preconditions, success end or "other" text. When a field is empty, the session should hold no value for it, so what is displayed always belongs to the currently selected use case.

Right now, after `GetUseCase(currentUCID)` returns, each of the seven fields is copied into its session key only when it is non-null. The comment above that block even says a null field is skipped and the earlier value stays. That is the bug. If the user views use case A, which has assumptions, and then use case B, which has none, `Session["assumption"]` still holds A's text. Whatever reads that key will show it as B's. The same applies to `UseCasePrecis`, `ucName`, `probS`, `precondition`, `succEnd` and `others`.

One option is to assign the null straight into session. Another is to clear the whole session before loading, but that would also wipe unrelated keys such as the current ID and the actor data set further down. I'll keep the null check and add an else branch that calls `Session.Remove` on the matching key. Removing the key keeps it absent rather than present with a null value, so readers that check for the key's presence probably behave as they did when the key had never been set. I still need to check the consumers that read these keys and make sure they handle a missing key without failing. I'll also update the comment, since it currently describes the stale behaviour. A test should load a use case where every field is populated, then one where a given field is null, and assert that the key is gone while the populated keys carry the second use case's values.